The door-switch pair and the two puzzles, the statue puzzle and the colour-matching puzzle, have no automated coverage. A regression in any of them only shows up when someone plays through the level. I want play-mode tests that pin down the behaviour players rely on. A door opens and closes only when the lamp touches its switches, and each switch works once. The statue puzzle opens a door only for the correct answer switch. The matching puzzle clears all lights on a wrong colour pair, ignores the lamp, and reveals its switch when solved. None of it may log an exception.

The existing tests in this class build a small scene with Engine.Build, drive it with Run, and use Enter or Engine.Contact to simulate trigger contacts. They end by checking that the play output holds no "Exception". DoorSwitch with Door_OpenClose, StatuePuzzleMgr with StatueSwitching, and MatchingPuzzle with MatchingColor are not exercised that way yet. I only want to add coverage here. No game code needs to change, so the assertions have to describe how these components behave today. If one fails, that is a finding to look into, not something to bend the test around.

For the door, I give Door_OpenClose an open switch and a close switch in OPEN and CLOSE mode, and set _doorOpenPosY to 1. First a box tagged "GROUND" touches the open switch, and after several seconds the door must still be at y 0. Then the lamp touches the open switch and the door should reach y 1. Touching the close switch should bring it back to 0. Touching the open switch again must leave it at 0, because the switches seem to be one-shot. I give each movement a generous six seconds so the test does not depend on the exact speed. I compare positions to three decimal places, since the movement is probably interpolated.

The statue puzzle needs more setup. I make six statue children, each with a pad, an inactive spotlight, a statue with a MeshRenderer, and two materials. I also make three answer switches with IsStatueSwitch false, a reference to the manager, and a door at y -25 for each. I set _doorSwitch to i + 1, because the value stored in the prefab appears to be one-based. I am not fully sure what the manager does with that value, so I note it next to the assignment. The pad y of -27.94 probably matters for how the components place or check the pad, and I copy it as it is. Lighting statues 0 and 3 should be the combination that belongs to answer switch 0. Holding the lamp on answer switch 1 must still leave every door at -25. After the lamp leaves it and stays on answer switch 0, door 0 should drop to about -25.962 and door 1 should stay put. I am not certain that this mapping matches the intended design. I want the test to fix the current behaviour so that a change shows up.

For the matching puzzle, I alternate four colours between GREEN and RED. Each colour gets a child light, and an inactive switch object is attached to the puzzle. When the light arrow, tagged "LightBoom", hits two colours of different types, all lights should go out. The lamp touching a colour must not turn its light on. After that, hitting the colours in the order 0, 2, 1, 3, so both greens and then both reds, should activate the switch.

There are some edge cases. Contacts use "Stay" for the statue pad checks, which probably poll while the lamp is present, and "Exit" to release the wrong answer switch before trying the right one. Leaving the lamp on answer 1 could otherwise mask the result. The short Run(0.1f) after setup lets Start methods wire up their references before any contact is made.

Each test should pin down the negative cases as well as the positive ones: a non-lamp object does nothing, a switch used a second time does nothing, the wrong answer opens nothing, and the lamp does not count as a colour hit. The puzzle test should also end with the check that no exception was logged.